Two places in the audio streaming test code normalize a cross-product vector with a variable named `invcube`. It actually holds the reciprocal of the vector's length, not of a cube, so the name misleads anyone reading or maintaining the plane-fitting math. The name should say what the value is. Behavior must stay exactly the same.

In two nearly identical routines, the code takes the cross product of a and b to get cx, cy and cz. It then computes one over the square root of cx² + cy² + cz², stores that in `invcube`, and multiplies each component by it to get a unit normal. After that it averages the accumulated mx, my and mz over num_points. The value is the inverse Euclidean length, and nothing is cubed, so the name suggests a different formula than the one used. I'll rename it to `invLength` in both routines and leave the arithmetic alone.

I'm not touching the degenerate case where the cross product is zero and the division blows up. That is a separate behavior question, and a rename shouldn't change results. The variable is local, so nothing else depends on its name. Both copies have to change together so they stay consistent. No new test is needed beyond confirming the build and that the existing outputs are unchanged.